The comment filter on the file list searches the wrong place. It looks at the old per-file comment columns, while the comments users actually write now live in the extended comment table, where each file can have several comment rows and some are marked invalid. When only one of the two comment boxes is filled, the filter also lets through files that don't contain that text. Searching by comment should return exactly the files that have a valid comment containing either entered text.

Today `GetSQLWhere` walks `c.comment01` up to `c.comment{COL_CHECKPOINT}` and ORs a `like` test per column, reading the alias `c` that the list query joins from `T_FILECOMMENT`. Only the first index checks which boxes are filled. Later indexes always add terms for both `strComment1` and `strComment2`, so an empty box becomes `like('%%')`, which matches any non-null comment. The bigger problem is the source: current comments are stored in `T_FILECOMMNET_EXT`, as `comment1`/`comment2` rows with an `invalid_flg`. Files whose comments only exist there are never found.

I'll filter with `t.file_id IN (SELECT file_id FROM T_FILECOMMNET_EXT WHERE invalid_flg = 0 AND (...))` and not with a join. A file can have several rows, and a join would repeat files in the grid and inflate the count that the confirmation shows. Seeding the OR group with `1 = 0` lets me loop over both texts and add only the non-empty ones, with no first-term special case. Since at least one box is filled, the group is never just `1 = 0`.

The `T_FILECOMMENT` join goes away from the FROM part, along with its outer parentheses. The count expression should still be checked against the remaining tables. The test should insert several rows for one file and an invalid row containing the search text. It should then assert that the file with a matching valid comment appears, the file with only an invalid match does not, and the file with unrelated text does not.